The scout search screen registers its handlers for button clicks, server responses and the sign-success popup as bare methods. The callback registration used across the UI is moving to explicit callback objects, so this screen needs to register the same handlers that way. That covers the search, signing and drop buttons, the three flip cards, the scout search, signing and drop service calls (the tutorial mock path included), and the share/continue popup. Nothing visible should change. The same handler must run at the same moment with the same arguments, so scouting, signing and dropping behave as they do now.

Today the screen passes method groups straight into the registration calls. `addClickCallback(onSearch)`, `addClickCallback(onSigning)`, `addClickCallback(onDropSigning)` and `addClickCallback(flipMain)` on the three card objects all work this way. So do the service calls, for example `scoutSearch(arguments, onCallSearchFinish)`, `signingCard(arguments, onCallSignFinish)` on both `MockService` and `ServiceLayer`, and `dropCard(arguments, onCallDropFinish)`. The popup call `addCallback(onSignShare, progressFTE)` also passes method groups. All of these rely on C#'s implicit conversion from a method group to a delegate parameter.

The registration side is moving to callback objects. The sibling screens (AssistantScreen, UserRewardScreen, VIPBannerPopup) wrap every click, service and tween callback in the same way. So these APIs probably no longer accept a plain delegate. A method group cannot reach a class-typed parameter through a user-defined conversion, which means each call site has to build the object itself. I wrap click handlers in `ButtonCallable` and string-response handlers in `StringCallback`. The popup's second, parameterless handler `progressFTE` goes in `ActionCallback`. Each wrapper matches the handler's signature: a click handler takes the button, a service handler takes the response string, and `progressFTE` takes nothing.

I could ask for delegate overloads to be kept on `addClickCallback` and the service methods so that call sites stay untouched. But the other screens are already being converted to explicit wrapping, and a mix of overloads would leave two registration paths that can drift apart. Explicit construction at each call site is mechanical, reads plainly, and keeps this file consistent with its neighbours.

Some things deliberately stay as they are. `midFlip = showStats` and `endFlip = endFlip` on the card objects are field assignments, not registration calls, so I leave them alone. The `wipeCallbacks()` calls that come before each re-registration also stay. They matter more now, because every time the sign and drop buttons are set up (in two separate places in the screen), a fresh wrapper object is created. If the wipe were skipped, duplicate handlers would pile up. The popup's `addCallback` takes two different callback kinds in a fixed order, and I need to keep share first and resume second. The tutorial branch calls `MockService` while the normal branch calls `ServiceLayer`, and both must get the same wrapper type so the scout tutorial still completes. The two signing paths each call `signingCard` in both branches, so I wrap all four of those calls.

Beyond this file, every other caller of these APIs has to follow. That includes other screens that register click, service or tween callbacks, and any place that passes anonymous delegates, which VIPBannerPopup and UserRewardScreen already wrap inline. I still need to check that the `MockService` and `ServiceLayer` method signatures actually take the wrapper type. I also need to check how the popup's `addCallback` and the card objects' `addClickCallback` are declared, and confirm that each wrapper invokes the inner delegate exactly once with the original argument.

A test should pin down the following. The project compiles with no remaining bare method groups at these registration points. Pressing search calls `onSearch`, and the response reaches `onCallSearchFinish` on both the mock and the real service path. After a search result is shown, the sign and drop buttons each fire their handler exactly once, even after the screen refreshes and re-registers them. Tapping any of the three cards triggers `flipMain` and then the flip stats and end callbacks. Signing success opens the popup, where share runs `onSignShare` and the other button runs `progressFTE`. Dropping a card delivers the server string to `onCallDropFinish`.